Winning the final round of an earlier trophy after later ones are open currently lowers the unlocked trophy count, so trophies the player already earned get locked again. Replaying an old trophy must never shrink progress. Separately, the "VALUE NOW" debug log prints a misleading value.

FinalroundPrefs writes selectedtrophy+2 straight into PlayerPrefs under StaticVaraiables.UnlockedTrophysNo. That is right the first time a trophy is won. But if the player goes back and wins trophy 0 when, say, four trophies are open, the stored count drops to 2. I'll take the larger of the saved value and selectedtrophy+2, so the count can only grow. If the key is not yet set, GetInt returns 0 and the max still gives selectedtrophy+2, so a new player behaves as before. The debug line has a precedence bug: string concatenation turns selectedtrophy + 2 into the digits glued together, so I'll wrap the sum in parentheses.

A test should win a low trophy after a higher count is stored and check the count is unchanged. It should also check that a fresh win stores selectedtrophy+2. The code that reads the count probably needs no change.